The job tests, started with --job-tests, check browsing, favourites, upload and the saved playlist. They do not touch the player itself: live channels, the film resume question, seeking, speed, zoom, audio and subtitle tracks, full screen, the series episode flow, the local and network media browser, and closing while something plays. These are the parts users hit most, and today they break without any test noticing.

Please add job cases that cover them. A failure line should say what was playing and what state the engine was in. It should also be possible to run only some cases, chosen by name.

The harness today runs every entry from Jobs() in order. It wraps each one in Case, which writes PASS, or FAIL with the exception message, then closes any stray forms and waits for loading to end. Answer takes a synchronous Action<Form>. It polls for the next new visible form and hands that form to the callback once. If a callback throws inside the timer tick, nothing records it, so the case can still pass. If a case ends before its dialog appears, the timer is still alive and answers a window that belongs to a later case. Both problems get worse once I start answering resume questions, settings dialogs and the media browser.

I change Answer to take Func<Form, Task> so a callback can await things, such as the browser's folder listing. I keep an Action overload that wraps the delegate. An error inside a callback goes into a static answerError, and Case turns it into a FAIL even when the body finished. Every timer is kept in a list that Case disposes at the end, so an unanswered dialog cannot leak into the next case. The existing QR-code lambda then matches both overloads. I give it an explicit Form parameter type so it goes to the async one.

Playback is asynchronous, so an ordinary dialog hook is not enough. Films with a saved History mark ask "Folytatod innen…" each time they start, and that can happen several times in a case (page up/down, next episode). KeepAnswering covers this. It is a timer that clicks a chosen button on every MessageBoxForm whose text starts with that phrase, for the length of the case. To check what libVLC really applied, I P/Invoke libvlc_media_player_get_rate, libvlc_audio_get_track and libvlc_video_get_spu on the Engine's private player field, read by reflection. Trusting our own fields would prove nothing. Key input goes through the control's protected OnKeyDown, and the seek bar's OnMouseUp is raised the same way, the route Press already uses. Choose waits until detail equals the tile's item and the engine is not changing. The old bare Press was racy, so I switch the existing cases to it too. The film detail check compares against Format(detail.Duration) instead of a hard-coded "00:12", which depends on the stub file.

On failures, a message alone gives little to go on. I append the current item's name (or "nothing") and engine.State, plus any answerError. A MELMEVEX_JOBS regex filters cases by key. The empty default matches everything, so a plain run stays the same. Case also clears search.Text at the end, because several cases filter the tiles.

Some edge cases need care. A channel switch from the keyboard also moves the list selection, which starts the channel a second time. I wait a second before pausing so that second start does not undo the pause. Frame stepping forward cannot work without a video output, so I only assert that period keeps playback paused. Comma must step back. The reconnect check waits up to 40 s for totalRetries to rise after the stub stream stops, then checks the status text. The full-screen case depends on the film case before it having left a film playing. I assert that at the start, so running it alone through MELMEVEX_JOBS fails clearly.

The new cases should pin down the following. The resume question shows 00:06 and playback resumes near 6 s. The seek bar lands at a quarter of the length. Rate 2 and crop 4 are applied after saving settings. The chosen track ids match in libVLC. Controls hide and come back on mouse movement. Escape, F and Enter each leave full screen and give the video back to playerHost. The next-episode countdown advances, and its cancel button keeps the ended episode. The local browser and the \\NAS\megosztas network entry both play a file, and the first file leaves a resume mark. Closing a second window while it plays saves the mark and nulls its engine.